The setup program hardcodes the same names and numbers over and over in this file and in the embedded-payload and startup code. These include the payload folder name, the ready-marker file, the manifest and archive file names, the cache app folder, the default app id and product name, the main, updater and uninstaller exe names, and the 60-second payload wait with its 250 ms poll. Each one lives as a separate string or number, so a rename or retune means hunting down every copy. One missed copy gives silent mismatches between the code that writes the payload cache and the code that reads it. These values should be defined once and shared, with behaviour unchanged.

This installer class checks for payload sources, waits for the cached payload, detects an existing install, closes running apps and rolls back after a failed install. It does all of this with inline literals. HasPayloadSource-style probing looks for a "payload" directory one level up from the exe and under "resources". IsPayloadReady looks for ".payload_ready", checks for an "app" folder beside the payload cache, and falls back to "payload-manifest.json". WaitForPayloadReady uses a 60000 ms deadline and sleeps 250 ms between checks. DetectExisting and the rollback fallback both hardcode "com.brabelio.accelerator". The rollback also hardcodes the product name. MainExeName falls back to "brabelio.exe", and the close list and extraction spot-check name "brabelio_updater.exe" and "brabelio_uninstall.exe".

The real risk is coupling across files. EmbeddedPayload writes the payload cache and stamps the ready marker. This class reads that marker and the manifest name. Program clears and schedules cleanup of the cache's "payload" and "app" folders. If any one of those spellings drifts, the writer and the reader disagree. For example, IsPayloadReady could look for a marker nobody writes, and then the wait just times out with payloadTimeout, which is hard to trace back to the cause. A shared Constants class already exists, since CacheRoot uses Constants.SetupCacheDirName. So I will add the missing names there and point every use at them, including EmbeddedPayload and Program.

I could add private consts in each file instead, or let PathRules compute these paths. Private consts still leave three copies of "payload" that can disagree, which defeats the point. Pushing everything into PathRules would change method shapes and go beyond a rename-free refactor. A central set of named constants is the smallest move that removes the duplication. It also names the intent, for example PayloadWaitTimeoutMs instead of a bare 60000.

The values have to stay byte-for-byte the same, because caches left behind by older installers must still be recognised. The ready marker and manifest names matter most here. The precedence in IsPayloadReady stays as it is: marker first, then the "app beside payload means not ready" rule, then the manifest. The deadline is still checked after a readiness test, so a payload that turns ready right at the timeout still passes. In the rollback, the fallbacks for a null manifest still have to yield the same app id and product name. Otherwise ReadInstallInfo would look under a different key and the cleanup would touch the wrong entries. One item is the log text "解压产物抽查: brabelio_uninstall.exe=", which keeps the exe name in the message. That is cosmetic, and I'll probably leave the message alone for now.

Besides EmbeddedPayload and Program, I should check whether PathRules.PayloadDir or PayloadManifest still build these paths from their own literals. If they do, they should move to the constants too. The same goes for any other place that spells the exe names, such as the updater or uninstaller. That needs a look across the project.

Tests should pin the constant values themselves, because they form an on-disk contract: "payload", ".payload_ready", "payload-manifest.json", "app.7z", "app", "7za.exe", the default app id, and the three exe names. A round-trip test would help too. Populate a temp cache the way EmbeddedPayload does and assert that IsPayloadReady and IsCachePayloadValid accept it. Then remove the marker with an "app" sibling present and assert not-ready. For WaitForPayloadReady, checking that it returns at once when the marker exists is enough. The timeout path is slow, so I'd only test it if the interval and deadline can be injected.